The live event log and the enable state of the buttons on this configuration screen are bound to the UI, but the event handlers update them from whatever thread delivers the event. The log can throw cross-thread errors, miss updates or get corrupted, and the buttons may not reliably enable after a board is registered. Both updates should always land on the UI context.

Right now CapturarPlacaCadastrada calls ContextSwitcher.SwitchTo(synchronizationContext) and discards the result, then sets ButtonsEnabled and returns a completed task. SwitchTo is probably an awaitable that only resumes the continuation on the target context when it is awaited. Calling it without awaiting does nothing useful, so ButtonsEnabled is still set on the event thread. CapturaTodosEventos never switches at all. It prepends to ConsoleMessages from the caller's thread, and ConsoleMessages is bound to the view.

The fix is to make both handlers async and await the switch before touching bound state. In CapturaTodosEventos I keep the name parsing and the early return for StatusSincronizacaoAtualizado ahead of the switch. Filtered events then cost no marshalling. Only the read-modify-write of ConsoleMessages runs on the UI context, which also serializes concurrent prepends. Marshalling inside each handler is simpler than wrapping every subscription, because the handlers already hold synchronizationContext. A test should check that both ButtonsEnabled and ConsoleMessages are assigned on the captured context. It should also check that StatusSincronizacaoAtualizado never reaches the log, and that concurrent events all appear.